Several tests in JobTests hand-roll a loop that calls Die() ten times to drain every life. RuleTests already has a private helper for this, so the same loop is duplicated across test classes. The "lose all lives" step should be shared by every GameTest subclass, so game-over tests read the same way and stay in sync.

Right now JobTests repeats the same two-line loop in three tests: OutOfLives_ShowsGameOverWithOneContinueOffer, ContinueByAd_RefillsLivesAndResetsTheLevel and BackToMenu_ReloadsTheSceneWithTimeRunningAndStatsKept. Each one loops i from 0 to 9 calling Die(). Die() triggers the spike obstacle and waits 1.2. RuleTests has a private static LoseAllLives(int lives) doing exactly this, but JobTests can't reach it. I could give JobTests its own copy, but that just moves the duplication around. The helper belongs in the GameTest base class next to Die(), as a protected static, and RuleTests drops its private copy so nothing shadows it.

The behaviour must not change. LoseAllLives(10) has to make the same ten Die() calls the inline loops made. The existing assertions, such as currentLives reaching 0 and GameOverScreen being active, keep checking that. I'm not adding a new test, because these tests already cover the helper. I'm also tidying LevelTests to use the existing Player property while I'm in the base-class area.